Several local variables in the Netrunner AI decision code have names that mislead or say nothing. A credit-economy pick is called drawAction, the purge check calls its virus-counter threshold "successes", the advancement filter stores the card closest to its limit as approachedCardsId, and the Monte Carlo result list is called menu. Names like nr2, source2, oppNow and subRequest2 are just as unclear. A reader has to decode each one before following the logic. The names should say what the values hold. Behaviour must stay exactly the same.

This is a pure naming cleanup in the AI class under the Netrunner.Ai namespace. The logic stays as it is, so my job is to make each rename local, consistent and complete within its scope. The worst offenders are names that say something false. In the economy path, GetBestCreditEconomyActionOrNull returns an action that gets logged as "might be good credit economy", yet it is stored in drawAction. Right below it sits logic about drawing relative to hand size, so a reader can easily think this is the draw choice. I'll call it creditAction.

The purge check has the same kind of problem. It draws a random value with CapriceRandomExtensions.RandomInclusive from 2 to 10 and purges when a card's VirusCounters is strictly greater than it. The comment above already calls this a threshold, but the variables are maxSuccesses, minSuccesses and successes. I'll rename them to maxVirusThreshold, minVirusThreshold and virusThreshold. I must keep the strict greater-than comparison and the same bounds, because changing either would change how often the AI purges.

In the advancement filter, approachedCardsId holds the InstanceID of the agenda or hostile card with the smallest remaining advancement that is still above zero. The comment says "closest to its advancement limit", so closestToLimitCardId fits. It is compared against approvedId, and that comparison stays as is. The result can still be null when no candidate exists, and the nullable int comparison then behaves the same as before. In the search block, menu is really the list of MCSTNodes, so nodes is honest. The code checks Succeeded on the last element after confirming the count is above zero. The lines below still use run.MCSTNodes[0] directly, and I'll leave those alone.

The remaining renames are in the trace and response-formatting code. nr2 is the NumericDecisionRequest that comes back after the corp's trace value is submitted on the copied session, and its Maximum is then submitted. Going by the surrounding logic, it is probably the runner's side of the trace, so runnerTraceRequest. source2 is explicitly the Pool credit source, so poolSource. In the response prettifier, oppRequest and oppNow are simply the current AvailableActionsRequest and its actions with Wish filtered out. Calling them actionsRequest and legalOptions matches how legalOptions is used elsewhere in the class. I need to check that no other actionsRequest pattern variable is in scope in that method. The trace loop uses a pattern variable with the same name, but in a different method, so there should be no clash. In the subroutine branch, subRequest is actually the response and subRequest2 is the request. That is backwards enough to mislead, so they become subroutinesResponse and subroutinesRequest. subroutinesRequest is still unused in the body, just as before. Finally, uniqueActivateOptions is a plain Where filter with no Distinct, so it becomes activateOptions.

Each rename has to reach every use in its scope. legalOptions passed to GetBestActionInsteadOfInstall and GetBestActionInsteadOfPlay, poolSource.Amount in the Math.Min call, and the indexing into ChosenCards and ChosenIndices all need updating. The compiler will catch any use I miss. The thing to watch for is accidental shadowing in C#, which the compiler also rejects when names collide in nested scopes. Since nothing outside the methods sees these locals, no other file needs to change.

No new test is strictly needed, since behaviour is unchanged. The existing AI tests, or a seeded game replay, should give identical decisions before and after. In particular, the purge decision's dependence on the random threshold and the closest-to-limit advance restriction should produce the same choices for the same seed.